In the client form's contacts grid, a contact's Position gets changed even though nobody picked anything. If you open the Position dropdown and then leave the cell without choosing, the cell takes whatever entry the shared list last showed, and saving stores that wrong contact type. Leaving the list without a pick must keep the contact's existing position, both in the grid and in what gets saved.

The Position column in ContactsDataGridView is a combo cell. All combo cells share one editing ComboBox. Under Mono, that list opens with whatever item it held last time it was used, not the value of the current cell. So if the user drops the list down and then moves to another cell without choosing, that stale selection is committed as the new value. The contact's ContactTypeID silently changes and buttonSave persists it. The fix is to handle EditingControlShowing. When the editing control is a ComboBox and the current cell's value parses as an int, set SelectedValue to that id before the user sees the list. The list then starts on the contact's own position, and leaving it commits nothing new. I'd rather do this than try to catch or undo the commit after editing ends, because by then I can't tell a real pick from a stale one. Cells with no value or a value that doesn't parse are skipped and keep the current behaviour.

The test saves a client whose one contact has ContactTypeID 2. It opens the form, starts editing the Position cell and drops the list down, then moves the current cell to Email. It asserts the Position still shows "Manager" (probably the name for type 2) and that the saved contact still has ContactTypeID 2.